Choosing a certificate for a mail address matches any certificate whose subject merely contains that address as text. So a mail to ob@example.org gets encrypted with bob@example.org's certificate, and signing has the same flaw. The address should have to be a whole value in the certificate subject, and otherwise the receiver should get "No valid certificate was found".

Right now both the signer lookup and the receiver lookup check `SubjectName.IndexOf(address) != -1`. That is a plain substring test. A subject holding E=bob@example.org satisfies it for "ob@example.org", so the wrong certificate counts as a match. The sender side has the same check alongside the private-key and email-signature conditions. I don't want a stricter string search, such as looking for "E=" + address, because the address could sit under other attribute names, in quotes, or after a '+' in a multi-valued RDN. Instead I'll split the subject on ',' and '+', take the value after the first '=', trim spaces and quotes, and compare it to the address exactly. Splitting on commas could break a value that contains an escaped comma. For email values that seems acceptable, but it probably still needs a look.

One helper in Tools will serve both call sites, so signing and encryption agree. The test should call WriteEncryptedPart with only ob@example.org as receiver, where only bob's certificate is present. It should pin the MailMillException message text exactly.